The two static helpers in the RefInfo selection dialog code, SelectNewElement and SelectAmbiguousElement, each keep their view model in a local called selectionToDatamappingViewModel. Nothing here has to do with data mapping: the dialog lets the user pick a referrable element, either from all referrable elements in the active project or from a set of ambiguous matches. The misleading name makes the code harder to read and suggests a link to data-mapping features that does not exist. The local names should describe what the view models are, and behaviour must stay exactly the same.

Both methods build a ReferrableSelectionViewModel and pass it to DialogManager.ShowSelectionDialog with a SelectionDialogConfiguration. If the dialog returns true, they return GetSelectedElement(). Otherwise they return null. SelectNewElement feeds in every IReferrable from the active project, preselects the given element and opens collapsed. SelectAmbiguousElement feeds in the ambiguous candidates with no preselection, opens expanded and shows a header info text. The local in both is called selectionToDatamappingViewModel. That name is probably left over from a dialog this code was modelled on, because nothing here touches data mapping.

The fix is a local rename to selectionViewModel in both methods. It covers the declaration, the argument to ShowSelectionDialog and the GetSelectedElement call. I keep the rename local rather than extracting a shared helper for the two nearly identical method bodies. The configurations really do differ: IsExpanded, the preselected element and the header text are not the same in the two methods. Merging them would turn a naming cleanup into a structural change. The name selectionViewModel is generic enough for both uses and matches the type name without repeating it in full.

A local variable rename does not change any public surface. The method signatures, the configuration values, the dialog-result check and the null fallback all stay as they are. I should still search the rest of the component for the same copied name and fix it wherever it occurs, so that the misleading term does not linger somewhere else. Existing tests of these dialogs, if there are any, should pass unchanged. What matters is that a confirmed dialog returns the selected element and a cancelled one returns null.